When the weekday setting is on, the check that looks for a related service in the date window gives wrong results. If the first listed service number has a match that falls on a Saturday or Sunday, the whole check reports "not found", even when a weekday match exists for that number or for a later one. Also, setting the attribute to "1", as its note describes, has no effect. The check should consider only weekday matches when the setting is on, and it should accept both "true"/"false" and "1"/"0".

Right now the loop over the semicolon-separated `ziffern` takes the first number that has any match in the window from `daysBefore` to `daysAfter`, excluding the service itself, and stops there. The weekday flag is read only afterwards, with `bool.TryParse`, and a weekend date on the found match then counts as not found. This has two faults. The weekend filter runs after the choice is already made, so a weekend hit can hide a weekday hit, either a later match of the same number or a match of a later number that the loop never searches. And `bool.TryParse` rejects "1", so the documented value leaves the filter off.

I'll read the flag before the loop. `bool.TryParse` stays as the first attempt, so "true" and "false" keep working in any case. When that fails, "1" turns the filter on, and anything else, "0" included, leaves it off. The weekday test goes into the lookup predicate itself: with the flag on, matches whose `x.Date.DayOfWeek` is Saturday or Sunday do not qualify. A number then "wins" only if it has a qualifying match, and the loop goes on to the next number otherwise. Filtering after the lookup, as the code does now, cannot do this, because the lookup returns just one candidate. The weekend check after the loop stays, and it should now never trigger. The variable name `onlyWeekendDay` suggests the opposite of what the flag does, but renaming it isn't needed for this.

Tests should cover these cases. A first number with only a weekend match and a second number with a weekday match should find the second when the flag is "1" or "true". A weekend hit and a weekday hit on the same number should yield the weekday one. With "0", "false" or an empty value, weekend matches should still count as found.